When a player taps the event battle button just as the event ends, the refusal reads "The event battle is not open now." That is the same wording used before the event opens, which is misleading at the end. The player should instead see "The event battle is over."

The scenario in EventColosseumJobs drives a scan at the moment the event ends. The refusal then shows the generic not-open message in lb_MsgText. After that, at 00:00, the player returns to the city and VBtEventBattle disappears. The refusal text does not tell the player that the event has finished for good, so it reads like a temporary closure. I want the refusal at the end to say "The event battle is over." while the before-opening case keeps its existing wording.

The real fix lives in whatever code picks the refusal message. It probably needs to tell "not yet open" apart from "already ended", likely by comparing the current time with the event's end time. I still need to check that branch and decide which message applies at exactly the boundary instant. In this test I only swap the expected string at o[^10]. The surrounding checks should stay the same: the 9,990 point label, the city return and the missing button.